The MR_Padecimientos Web API controller has no way to delete a record by id. Several other catalog controllers need the same operation, so clients cannot remove padecimientos through the API the way they can create or update them. Deleting a record should be authorized and accept either DELETE or POST. It should return the service's result as JSON. Each attempt, successful or failed, should be written to the Spartan_Bitacora_SQL audit log.

The controller already has insert and update actions. They call `service` and write an audit entry through `BitacoraHelper.GetBitacora` and `serviceBitacora.Insert`, and on validation failure they return 400. There is no delete action, so the underlying delete on the padecimientos service is unreachable over HTTP. Similar controllers such as Ingredientes and Tipo_de_Dieta are getting the same delete action. I'll follow the same shape so clients see identical behaviour everywhere.

The action takes an int id and is marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`. POST support helps clients that can't easily send DELETE. I start `result` at "-1", then call `service.Delete(id)` and convert the outcome to a string. I log a DELETE entry with object_id, the id, the stored procedure name "sp_DelMR_Padecimientos", the serialized id and a success flag. On `ServiceException` I log the same entry with the failure flag and the exception message, then return 500 with that message. Otherwise I return 200 with the result using the JSON formatter. I catch only ServiceException, matching the sibling controllers. Other exceptions propagate as before.

The `Zalrimex.Core.Utils` using isn't needed, so I drop it, but I should check that the build stays clean. A test should pin down three things. A successful delete returns 200 with the service's value and writes one bitacora row flagged true. A ServiceException yields 500 with the message and a row flagged false carrying that message. Unauthenticated calls are rejected.